The image resource class in our resources project has the same name as its namespace, so every reference reads `Resources.Resources.X`. In some files a bare `Resources.X` compiles only because of how the name happens to resolve there. This is confusing to read and fragile: a new `using` or a nested type can change what `Resources` means. We want the image resource accessor to have a distinct, descriptive name that doesn't collide with its namespace. Every icon across the dialogs, designer forms and attribute previews should still show exactly the same images as today.

The attribute list rows in this file build their icons through properties such as WallIconIfAny, SlabIconIfAny, LockIcon, VisibilityIcon, TextureconIfAny and ColumnIconIfAny. Each one reads a bitmap from `Resources` and converts it with `AC_Utility.Image.ToEto`. The IfAny properties return null when their flag is off. The layer properties always pick one of two images. Elsewhere, the same bitmaps are reached as `Resources.Resources.Input_Layer_Hidden` or as `global::ArchiCAD.Resources.Resources.Size_Icon` in designer code. So one class is referenced three different ways, and the doubled form is there only because the class and its namespace share the name `Resources`.

That collision is the real problem. When code in `ArchiCAD.Dialogs` writes `Resources.Input_Param_Wall`, the compiler has to decide whether `Resources` means the namespace `ArchiCAD.Resources` or the class. Which one it picks depends on the usings in scope and on any other `Resources` symbols nearby. It works today, but it is easy to break, and readers can't tell at a glance which one is meant. I want the class to have its own name, `ImageResources`, so a plain `ImageResources.X` is unambiguous wherever the namespace is imported.

One option is a using alias in each consumer. That fixes the readability locally but leaves the generated class as it is. The designer files would still emit `global::ArchiCAD.Resources.Resources.X`, and the next file to touch the resources would face the same ambiguity. Renaming at the source fixes every consumer consistently, so that is the approach I'm taking. In this file the change is just the accessor name. The `ToEto` conversion, the null-versus-bitmap logic and the flag checks all stay exactly as they are.

The risky part is the resource file, not the call sites. The strongly typed class is generated from a .resx, and its ResourceManager looks up a manifest name built from the namespace and file name. If I rename the class without renaming the .resx, or the other way round, the code will compile but fail at runtime with a missing manifest resource. Regenerating from the designer could also quietly bring the old name back. So the .resx, its generated designer file and the custom tool settings have to agree. Beyond that, I still need to check for string-based lookups of the old base name anywhere in the project.

Other consumers need the same update. That includes the WinForms designer assignments for the picture boxes and toggle buttons, and the two `CreateAttributePreview` methods that compose the layer and profile preview bitmaps from these images. Their width, height and offset arithmetic depends only on the bitmap sizes and the attribute flags, so it stays correct as long as the same images load. The status column that shows Connected or NotConnected takes the namespace-qualified form `Resources.ImageResources`, and that resolves cleanly too.

A test should check that each icon property here returns a non-null bitmap when its flag is set and null when it is cleared. For the layer properties, it should check that both states produce an image. It should also confirm that the resource manager loads a few representative entries, such as Input_Param_Wall, Input_Layer_Hidden and HasTexture, without throwing. That is the check that catches a mismatch between the class, the manifest name and the .resx.